The ambience player (crowd, blade room hum) repeats the music player's logic almost line for line: the same one-loop-at-a-time play, the same "keep going if it's already playing" rule, and the same volume and mute handling. The two already differ in small ways, since only ambience can stop with a half-second fade. Ambience should follow exactly the same rules as music, so a fix to one applies to both. It must still play from its own folder and keep its own volume and mute. Music should also be able to stop with a fade.

AmbientAudioManager keeps its own current name, cue id, volume and mute. Its Play skips a restart when the same ambience cue is still playing, and otherwise stops and starts "Audio/Ambience/" plus the name. Its Stop can fade out over k_FadeOutTime. MusicManager does the same job for "Audio/Music/", but its Stop always cuts the cue off at once. The only real differences are the folder and the fade option, so any future fix would have to be made twice and the two could drift further apart.

I want AmbientAudioManager to inherit from MusicManager instead of composing it. A shared helper that both call into would work too, but then both classes would still carry the same forwarding Volume, Mute, Play and Stop members. MusicManager gets a protected constructor that takes the path and uses it in Play instead of k_MusicPath. Its own singleton passes k_MusicPath. It also takes over the fade constant and the Stop(bool fadeOut = false) overload, so music gains the fade and existing Stop() calls keep compiling. AmbientAudioManager keeps a private constructor that passes k_AmbiencePath, and its Instance is declared new to hide the base one. The fields are per-instance and each class keeps its own static s_Instance, so the ambience object has its own cue, volume and mute and never touches the music's. A caller reaching the ambience through a MusicManager-typed Instance would get the music singleton, which I should keep in mind. Making the MusicManager constructor non-public may break any outside "new MusicManager()" calls, so those still need a look.

Tests should check several things. Ambience plays from the ambience folder and music from the music folder. Changing ambience volume or mute leaves the music's cue alone, and the reverse holds too. Replaying the current ambience while its cue is playing does not restart it. Stop(true) fades on both managers, while plain Stop cuts at once.